The OAuth link plugin no longer builds against the current abstractions. It still uses the old names for the JWT claim types, the token types and the database equality condition, and it imports namespaces that are gone. As a result, the token endpoint, refresh and user-info paths cannot compile or ship. Please bring the plugin in line with the current names so the claims it writes match what its readers look for. Also make the user-info action reachable from outside the plugin class. Behaviour should otherwise stay as it is.

Today GenerateToken builds a claim list for the user. It writes the user id under JWTClaimTypes.User and adds an "Iat" value made from the UTC timestamp digits, plus an "Azp" claim with the client id. It also adds a type claim keyed by TalteRexJWTClaims.Claims[JWTClaimTypes.Type] with the value JWTTokenTypes.AccessToken. When a scope is given, it queries the user with AttributeCondition.EqualsTo. GetUserInfo does the same kind of lookup by identity id, also with EqualsTo. The file also imports the Identity, Platform and Records namespaces.

The abstractions now spell these differently. The user claim is UserId, and the type claim key is TalteRexTokenType. Token types are the snake-case access_token, id_token and refresh_token. The condition is Equal. So every one of these references breaks the build. Correctness matters beyond compiling, too. The refresh validation and the request-token check elsewhere in the plugin find the user by looking for claim types that contain UserId. A claim written as "User" would probably not be found by those readers. Writing UserId here keeps issuer and readers in agreement. The type claim value also becomes the text "access_token" rather than "AccessToken". The refresh path compares its type value to refresh_token ignoring case, so any other consumer that checks for the access-token type still needs a look to confirm it expects the new text.

I will simply use the new names rather than add aliases or string constants in the plugin. The plugin's other files are moving to the same names, and keeping one vocabulary shared with the abstractions avoids a second source of truth. I will drop the stale usings instead of trying to keep them alive, since nothing in this file needs them now. I will make GetUserInfo public because it is probably reached from outside the class now, through routing or another part of the plugin. The private scope helper also gets a clearer name. Its job is to append a group's component packages to a shared result list, and when packages is null it logs and leaves the list as it was. It returns nothing, so a name starting with "Get" misleads readers. Its body and its call sites need updating together.

Behaviour I must keep includes the four base claims when there is no scope, the odd Iat format, the case-insensitive id lookup in GetUserInfo, and the token being built through OAuth2JWTHelper.GenerateToken.

A test should issue a token for a known user with and without a scope. It should assert that the user-id claim is readable by the same Contains(UserId) lookup the refresh path uses. It should also assert that the type claim value equals access_token, ignoring case. A second test should call GetUserInfo for an existing identity and check that the Equal condition finds the row.